The rebuild-index and shrink-database progress loops can stop early. They stop while the background database work is still going, for example when the worker thread hasn't been scheduled yet or is briefly blocked. The animated progress label should keep updating until the worker thread has really finished.

Today both waits start a worker thread: ThreadStartRebuildIndex for the rebuild and ThreadStartShrinkDatabase for the shrink. Each then spins on dbThread.ThreadState == ThreadState.Running while it cycles myWaitingString into the progress label. The existing comment already admits the flaw. Right after Start the thread may not be Running yet. While it is in a database call it can be WaitSleepJoin. Either state ends the loop at once, and whatever follows the loop runs while the SQL work is still under way.

The loop needs to test for "has the thread ended?" and not "is it running right now?". Thread.IsAlive says exactly that: true from Start until the thread ends, whether it is blocked or sleeping. Checking for ThreadState.Stopped would also work, but ThreadState is a flags value, so comparing it is fragile. Join would block the UI updates the loop exists for. I'll use IsAlive in both loops and shorten the comment to match. A test should give the worker a long blocking call and check that the loop does not return until that call completes.